Set_Appserver and the channel helper it relies on take two arguments called valueA and valueB. The names give no hint which one is the server's host and port and which is the service's name. Callers have to open the wrapper's documentation to find the order, and swapping them builds a wrong endpoint without any warning. The parameters, and the stored copies used to reconnect, should have names that say what each one holds, so the call order is clear from the signature. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel and then creates a new one through ServiceWrapper, passing the arguments in the order it received them. InicializaServer calls Set_Appserver again with the saved fields and then replays ProgramLogin. According to the wrapper's summary, the first value is host and port (such as localhost:8523) and the second is the service name. The wrapper formats them into net.tcp://{0}/{1}. None of this is visible at the interface, and that is the whole problem.

I'm renaming instead of adding a typed endpoint object or merging the two strings into one address. Both of those would change the public signature and break every caller, while a rename keeps the types and the order and only helps readability. The rest of the file uses Spanish identifiers like InicializaServer and BuscarFechaServidor, so servidor and servicio match the local style. The rename reaches the interface declaration, the implementation, both stored fields, the reconnect call in InicializaServer, and ServiceWrapper's constructor and its summary. That keeps the documented meaning consistent with the parameter names. The comment saying the values are passed through in the same order still holds.

In C# a parameter rename is source-breaking only for callers that use named arguments such as valueA:. I still need to search for those. Positional callers compile unchanged. No logic changes, so a test only needs to check that Set_Appserver("localhost:8523", "KIgActivWCF") still produces the endpoint net.tcp://localhost:8523/KIgActivWCF, and that InicializaServer reconnects with the same saved values.